The mobile app can list and filter customers by customer type, but there is no way to create, edit or delete a customer type from the app. Users need to maintain types (name, discount, remark) themselves, the same way suppliers can now be saved and deleted.

The customer business class already wraps server calls such as deleting a customer. Each guards its input first, returning a BizResult carrying an error message, and then calls myNetwork.request_BizResult with an action name, a parameter-name string and an argument array. Nothing covers customer types yet, so a new edit dialog for a type would have nothing to call. I'll add a save method and a delete method beside the customer ones, in the same region. I'll mirror the supplier save/delete pair instead of inventing a new shape, so the view models can treat results uniformly.

Save rejects a null object or an empty 类型名称 locally and sends "save_CustomerType" with "customerType". Delete rejects an ID of 0 and sends "delete_CustomerType" with "customerTypeID". The server probably needs those actions; that still needs a look. Tests should pin down the local error messages and that valid input reaches the network call unchanged.